Uncertainty analyses produce one nominal result plus one perturbed result per uncertainty mechanism. When the deviations of those perturbed results from the nominal are correlated or redundant, every later step still has to carry all of them. I want a way to reduce the perturbed results to a smaller set that reproduces the same covariance of deviations from the nominal. The independent-variable column, such as frequency, must stay intact, so later steps see no change in the combined uncertainty.

The reduction I have in mind is a principal component analysis over the deviations of each perturbed result from the nominal, Results(0). I flatten every matrix's entries into one vector, form the deviations, decompose them, and keep only the directions with nonzero weight. Each kept direction becomes an output matrix equal to the nominal plus a scaled component. The scaling matters: the sum of outer products of the kept deviations has to equal the sum over the original deviations. A plain eigenvector basis would give the right directions but the wrong magnitudes. The first column holds the independent variable, and its deviations are always zero. Still, I want it copied straight from the nominal so that no rounding creeps in. I am probably also returning the nominal first, so the output keeps the same shape as the input.

The test should use a case where the rank is known. I build four results of two rows and three columns. Column 2 changes only in results 1 and 3, and column 3 changes only in results 2 and 3, so result 3's deviation is the sum of the other two. The reduction should then give exactly three matrices: the nominal and two components. The test checks that the frequency entry of component 1 is still 1.0. It also compares, entry by entry and across all 36 index pairs, the covariance built from the original three deviations with the one built from the two components, to 12 digits. What the trailing arguments 1, True, True control still needs a look at the signature, but the test pins the reduced count.